The migration of not-yet-migrated alarms exports every firing of an alarm, not just the firing the query picked out. Firings that were already recorded get sent to Mirerix again. When something goes wrong in that routine, the exception is swallowed silently. No log entry or event is written, so failures go unnoticed. Separately, resolving a care/action reason can crash when the reason or its parent is not found in the list. Only the selected firing should be exported, errors should be logged and reported, and missing reasons should not cause a crash.

In the routine that migrates pending alarms, the outer query gives me each alarm with both IDAviso and IDDisparoAviso. For each one I load the full SBA_Aviso and then loop over all of its SBA_DisparoAvisos. Each of those firings is turned into an SAAviso and an SADisparoAviso and sent. An alarm that has fired several times therefore re-sends its older firings every time a new one turns up. I want to keep the loop shape and filter the collection to the firing whose ID equals alarma.IDDisparoAviso. That leaves the per-firing construction alone. If the firing is somehow missing, nothing is exported for it, and I think that is acceptable. Querying the firing directly would also work, but the filter changes the least.

The routine's bare catch has an empty body, so every failure disappears. I'll catch Exception, build a Spanish error string in the style of the other messages, and pass it to PGLog.LogError along with the exception. I'll also call EnviarEventoLog so the failure shows up in the event log. The loop still sits inside a single try, so one failure still ends the whole batch. I'm not changing that here.

In the reason-resolution method, cuidadoQualeto and cuidadoPadre come from FirstOrDefault-style lookups and can be null. Today, dereferencing them throws NullReferenceException. I'll use null-conditional access. A null cuidadoQualeto then falls into the top-level branch with the Mirerix id and a null name. A null parent goes to the else path, and I still need to check whether that path dereferences the parent. The existing First and int.Parse calls can still throw, as the comment notes. A test should check that only the selected firing is exported when an alarm has several, and that a missing reason yields the fallback id without throwing.